The multi-account story test signs accounts in by writing straight into NetManager's loginId and ticket with a ticket taken from the test stand. That skips the real register and login flow. Each account in this test should instead register and sign in the way a user does, so the test covers the actual sign-in path. The test must also leave no login state behind for other tests.

Right now the loop over ann, bob, cy and dan sets NetManager.Instance.loginId and ticket by hand, using stand.PutLogin. Anything that breaks between CommLoginManager and the server goes unnoticed here. I want each account to go through CommLoginManager.CommRegister and then CommLogin, with ELoginType.ESMSLogin, a fixed password and a fixed code. To know when each step has finished, I reuse the Controller that LoginTests already has. It records results in its register and login lists. That means making the class internal, which is cheaper than writing a second controller. I install it with setLoginController before the loop.

After registering, I RunUntil register.Count is one more than login.Count. After logging in, I RunUntil the two counts match again. Counting against each other avoids hardcoding per-iteration numbers. I don't check the result values, so a failed register or login would probably only show up later, when the story steps run. dan breaks out after sign-in and before registering a nick, so he still logs in. In the finally block I reset the controller to null next to the environment variable, so later tests don't report into a stale controller. The test should show that all four accounts sign in this way and that the place-based story behaviour stays the same.